The Firefox comment fetcher has the site and seller-profile addresses hard-coded. That is also true of the other browser fetchers. If the site's address changes, the code has to be rebuilt. Both addresses should be configurable application settings that all fetchers read, so the app can be pointed elsewhere without recompiling.

Right now FireFoxYorumGetir sets its url field to a literal site address. After the product page loads, it navigates to a literal profile address joined with Saler. The other fetcher classes repeat the same two literals. Any change to the addresses means editing several places and recompiling. I want application-scoped settings, SiteAdresi and ProfilAdresi, in the Properties.Settings class, each defaulting to the current address. The fetchers will read Properties.Settings.Default instead. I prefer this to a shared constant class because the value can then be overridden in the app's config file without a rebuild.

The defaults must keep the trailing slash. The profile URL is still built by plain concatenation with Saler, so dropping the slash would produce a bad address. The settings are read-only application scope, which suits values that users should not edit at runtime. The Firefox, IE and default fetchers all need the same edit. A test should confirm that with no config override, the navigated URLs match the previous literals exactly.